When the Pagos Proveedores tab is opened in its posting mode (the button reads "Contabilizar"), the cheque grid lists every supplier cheque for the chosen bank, including ones that have not been issued yet. Only cheques that were actually emitted should be offered for posting. Otherwise users can select and post payments that never left the company, and the totals and the exported sheet overstate what is owed.

With the fixture bank selected, the main-window test today expects the grid to hold 30000, 50000 and 150000. "Seleccionar todos" therefore totals 230000, and the export from BtnexportarOC has a header plus three rows, with PROVEEDORA SUR (96000002-5) appearing on a 150000 line. Of those cheques, only the 30000 one is emitted. The others are probably pending cheques that the listing never filters out, because in this posting mode it seems to ignore the emission state. The filtering belongs in whatever query feeds DgvListaCheques for this tab, and the exact spot still needs a look. I'd rather filter there than hide rows in the grid, because then the total, the select-all and the export all read the same list without extra work.

This test then has to follow the new behaviour. The grid should show only 30000, select-all should total N(30000), and the export should have two lines: the unchanged header and one row for PROVEEDORA SUR with 30000. Deselecting all, the tab title, the visible "Contabilizar" button and closing the tab with ButtonX3 should behave as before. A database-level test is also worth adding, one that proves a non-emitted cheque on its own bank never reaches the list. That keeps the rule covered apart from this shared fixture.